The C# parsing code lacks a single place to work out which type a name or expression refers to, split into base name, generic arguments and array dimensions. It also has no way to form a generic type's metadata name, such as "List`1". Lookups against generic types need both.

CSParse_TypeFunctions currently maps names to CS_PrimitiveType and back to Java primitive names, but it has nothing for non-primitive type names. Resolving a type name into its parts lives in JavaToCSharpLogic.DataTypeHelperClass.TryGetDataType. Parser code that needs it would have to reach into that helper directly. I would rather add a thin wrapper, TryResolveTypeName, which passes the item and the explicitOnly and useSourceLanguage flags straight through. The behaviour stays identical, and the parse layer gets one entry point. Reimplementing the splitting here would risk drifting from the existing logic.

I also want GetNameWithGenericCount. It appends a backtick and the parameter count only when the count is greater than zero, so a non-generic name comes back unchanged. That matches how generic types are named in metadata, for example "List`1". A negative count is treated like zero. Nothing else has to change yet. Callers can adopt these helpers later. Tests should cover a count of 0 returning the bare name, a count of 1 giving "List`1", a count of 2, and the wrapper returning the same outputs as TryGetDataType for a generic array type.